When a run ends, every achievement is sent to Google Play Games with its full current completion rate. Google Play treats these values as step increments, so progress gets added up again after each run and becomes inflated. For example, the ten-plays achievement climbs far faster than real play warrants. Each run should report only the progress gained during that run.

At the moment, GameEnd loops over Achieve.GetAchieveList() once the player is authorized. For each achievement it calls achievements.SendAchievement with the value of AchieveController.CheckAchieve. That value is the achievement's overall completion rate, not the change since the last report. Because the platform adds whatever step value it receives, each run pushes the whole rate again. A best of 4 on the run-to-100 achievement would be counted again every time, and the play-count percentage would pile up. The fix is to take a snapshot of every achievement's rate in Start, before the run begins. At the end, I send only the current rate minus that snapshot. I keep the snapshot as an int list in the same order as GetAchieveList. Then I index both lists together, which is why the foreach becomes an index loop. I cast both values to whole percent so the difference is a whole number.

If a record isn't improved, such as a second run of the same length, the difference is 0 and nothing extra is added. The list order has to match between Start and GameEnd. This is probably true, but it still needs a look. Tests should reset the recorded steps first. They should check the exact percentages after the first run: 4 for RUN_100, 10 for PLAY_10, and 0 for TOTAL_1000. After an identical second run, RUN_100 should stay at 4 and PLAY_10 should reach 20.